In the event-activity popup, two day-seven activities are not covered by the end-to-end tests: the dungeon double day and the power-rank chests. The first should turn a day's free dungeon runs into double, six, when the server runs it. The second should let a hero whose highest fight power reaches a chest's target claim that chest's diamonds once, with no claim button left afterwards. Both need tests so these flows cannot quietly break.

The test file already drives the game end to end. A saved hero is started, buttons are clicked, the screen is waited on, and the server's saved data is checked through MyHero, Saved and WaitForServer. The happy-seven-days test is the pattern to follow. It seeds GameStatisticData, opens btn_EDActivityPopup, waits for "第7天" and claims. The power-rank page is probably new: it loads the chests from EDTotalRankManager after refreshing fight power, and it wires btn_get to GetChestReward. The server can also start an activity by button name through State.StartActivity.

For the dungeon double, I start btn_dungeonDouble under server.State.Lock before the game connects. I move the hero's GameDay back one day so the daily reset runs. Then I open the activity page, wait for its tip text, and poll dailyResetData until LeftDungeonStageRushTime reads 6. Polling the saved reset data checks the server's side of the flow, not only what the page shows.

For power rank, I seed MaxFight at 1500. The first chest should show progress "1500/1000", and I wait for "战力达到5000" so the page has fully loaded. Clicking btn_get should bring up CommonRewardPopup. The server save should then hold 50 diamonds and mark the chest with ID 1 as IsReceived true. The edge case to pin down is the "once" part: after the refresh driven by GetRankChestReward, no btn_get should remain on screen. I wait on the server before checking the screen so the refresh has had time to happen.